In the panel loaders of UIMsgReceive, the local variable that holds the panel's controller component has a meaningless name. Most loaders call it `tt`, and the Tesewanfa and Boss loaders call it `te`. This makes the loaders harder to read and search, and the naming is not the same from one loader to the next. I want every loader in this partial class, including the recharge panel loader in the other partial file, to use one clear, shared name for that local. Nothing else should change: behaviour, casts, positions and server reports stay exactly as they are.

Each loader in this class follows the same pattern. It instantiates or activates a panel, parents and positions it, sets `_GamePanelOut.OutTarget`, and fetches the panel's controller with `GetComponent<T>()`. Then it wires `_UIMsgReceive = this`, usually sets `mFromID` from `(int)param`, and often reports to the server through `IconTalk` or `VcoinShopList`. The local that holds the component is named `tt` in QHLB, ChouJiangPanel, KFYL, ZJJN, QWFW, ZGBQ, ZZHY, TreasureDig, TreasureItem, SevenDay and SevenDayCz. It is named `te` in the two TesewanfaPanel loaders. Neither name says anything, and the split between them is arbitrary.

There is no functional defect here. The need is readability and consistency. A reader scanning these near-identical loaders should see at once that the variable is the panel's script component. A descriptive name for one panel type, such as `qhlb`, was an option, but it would have to differ in every method, and that hides the pattern the loaders share. One neutral name, `script`, reads well in all of them and keeps the loaders visibly parallel. Each local lives in its own method block, so reusing the same name causes no conflict. Before settling on it I still need to check that no method already has a field or local called `script` in scope that the new local would shadow or clash with.

The rename has to cover every use of the local within each method, not only the declaration. In the Boss loader that means both the `mFromID` assignment and the `OpenPanel(TeseOrBoss, -1)` call. In the Tesewanfa loader it is the `OpenPanel(TeseOrBoss, (int)param)` call. In SevenDayCz it is the `mFromID` read from `((InterSource.Msgparam)param).msgDirection`. The switch below it casts `param` directly and does not touch the local. The recharge loader in the other partial file uses `tt` for ChongZhi and calls `Init((string)param)`, so it gets the same rename to keep the whole class uniform.

Edge cases stay exactly as they are. The existing comments about `param` still hold: it must be a boxed int for the `(int)param` casts, and a Msgparam for SevenDayCz. The order of operations does not move either. For example, the QHLB comment notes that the server report happens only after the panel is wired, and that remains true. So does the clearing of TesewanfaReady and BossReady on every exit. I am not touching those casts or flags. Fixing unrelated behaviour in the same edit would blur what should be a pure rename.

The key thing to verify is that each method compiles and that no use of the old name is left behind. A stray `tt` or `te` would either fail to compile or, worse, bind to some other symbol if one with that name exists in scope. Searching the partial class files for the old local names after the edit is the practical check.

For tests, behaviour should be identical, so what matters is that existing coverage of panel opening still passes. Opening each panel that wires them should still set `_UIMsgReceive` to the receiver and `mFromID` to the passed id. It should still call `OpenPanel` with the same arguments for the Tesewanfa and Boss views, and it should still send the same IconTalk, VcoinShopList or Init calls. If nothing covers these loaders, a light check that a representative loader wires its component and forwards `param` would pin the equivalence down.